The report writer for network interface details no longer builds against the current management API. The API's network info flag enumeration has renamed its "none", bond-internal and bond members, so references to the old names fail. The report should keep behaving as it does today. It should show a "Flags" heading when any bit is set and list the same seven flags under it. It should show the "Bond" section whenever the bond bit is set. This matters because the tool cannot be built until the report compiles again.

Right now the report opens a "Flags" heading whenever aInfo.Flags differs from NETWORK_INFO_FLAG_NONE. It then calls WriteInfoFlag for seven named flags: primary, bond-internal, bond, iSCSI, IP-deleted, IP-open and one more after those. Separately, it writes the "Bond" settings when masking with NETWORK_INFO_FLAG_BOND gives that bit back. The enum now calls the empty value None and uses Slave and Master for the bond roles. Other windows in the tool are already moving to the same names, including the bond list, VLAN parent filtering and gateway interface hiding. So this file just needs to follow.

I'm mapping NETWORK_INFO_FLAG_NONE to None, BOND_INTERNAL to Slave and BOND to Master. The other named flags keep their old spellings, so only the renamed members change. I don't want to swap in different checks. The bond section must still use a mask test, not the exact equality some other windows use. Otherwise a bond that also carries primary or iSCSI would lose its "Bond" section. I still need to confirm that Slave and Master have the bit values the old bond-internal and bond members had. If WriteInfoFlag prints the enum member name, the printed labels probably change to the new names, which I should check.

The comment about seven flags stays accurate. A test should check four cases. Flags equal to None gives no "Flags" heading. Master alone gives the heading, a Master entry and the "Bond" section. Master combined with another listed flag still gives the "Bond" section. Slave alone should list the flag but produce no "Bond" section.